When a map field in a form is duplicated, the copy should be a true twin: same name, same map layers and same extent. It should get its own id so it never collides with the original. This behaviour is not pinned down by any test today, so it could silently break.

The existing map tests cover serialising a MapField's value to GeoJSON through AppendJsonData. Nothing checks what Clone does to a map field. Form editors duplicate fields routinely. If Clone were a shallow base-field copy, the MapField-specific settings MapLayers and Extent could probably be lost, or the id could be shared with the source. I still need to look at how Clone is implemented for fields to be sure which of these risks is real.

I build the field the same way the other tests do, with FormBuilder, Form, Page and AddFieldInput, giving it the name "kart" and concrete MapLayers and Extent values. Then I cast the result of Clone back to MapField. Comparing a tuple of Name, MapLayers and Extent keeps the assertion to one readable line. A separate NotEqual on Id pins the one thing that must differ.